The screen dispatcher refers to request actions by names that probably no longer match what the control dispatcher's request command defines. Adding or removing kernel-awareness, OS2, TCP/IP, USB, library, oscilloscope and memory-dump screens, adding symbols and deleting a control all use these names, so the module likely fails to build. Each request should carry the action the control dispatcher actually handles. Screens also need a single, consistent way to receive the dispatcher's services: symbol lookup, active symbols, active diagram, custom nodes, node deletion and paste. Commands set on the dispatcher later must still reach them.

The add and remove paths in this dispatcher switch on ScreenType. For each kind of screen they cast to the matching model, copy its ViewModelReference into the request (AwarenessScreen, Oscilloscope_Screen or MemoryDumpScreen) and set request.Action. The actions they use today are CreateScreen, CreateOS2_AwarenessScreen, CreateTCP_IP_AwarenessScreen and the rest of the Create family, plus the matching Delete family. The symbol request uses AddSymbols and the control deletion uses Delete. When I compare these with ControlDispatcherRequestCommand.CommandAction, the names don't line up. The enum seems to use Add/Remove names such as AddAwarenessScreen, Add_OS2_KAcreen, Add_TCP_IP_Screen, Add_USB_Screen, Add_Lib_Screen, Add_Oscilloscope_Screen and Add_MemoryDump_Screen. It also seems to have the Remove_ counterparts, RemoveAwarenessScreen, AddSymbolsRequest and DeleteControlRequest. That mismatch would break the build, and I'll confirm each name against the enum before relying on it.

The fix is to retarget each assignment to the enum member with the same meaning. I'd rather not add aliases to the enum or rename its members to match this file. Other code that handles these actions probably already switches on the enum's names, and renaming there spreads the change into code I don't need to touch. Some names look odd, such as Add_OS2_KAcreen, which seems to be missing an "S". I'll use them exactly as declared and won't "correct" them here. Renaming them is a separate job across every user.

The switch structure, the casts and the reference copying stay as they are. Only the action values change. One thing I keep in mind is that the USB and library cases set the action even when the cast fails and AwarenessScreen stays unset. I'm not changing that here, but a test should record how the request looks in that case so the behaviour is visible.

The second need is wiring a screen to the dispatcher's services. I'm adding a private helper that takes a UserScreen and assigns its delegates. GetSymbolInformation, GetSymbolInformationCore, SetActiveDiagram, RequestToCustomDiagramNode and DeleteCustomDiagramNodeFromScreen are this class's own methods, so method groups are enough for them. SetActiveDiagram already goes through SetActiveDiagramCommand?.Invoke. SetActiveSymbolsCommand and Paste_ScreenObjectsCommand are settable commands on the dispatcher, so I wrap them in lambdas that read the property at call time. Copying the current value would freeze whatever was set when the screen was wired. The paste lambda uses a null-conditional invoke. The active-symbols lambda calls the command directly, so it depends on that command being set before a screen uses it. I still need to find where screens are created or loaded and call the helper there, because the helper does nothing until it is called.

Other files move with this. The data screen view now calls RequestToCustomDiagramNode with the wider signature: tool NONE, an empty string, null and ONLOADING. I need to make sure the delegate type on UserScreen matches the method group I assign. The delete prompt now counts only Allowed.Yes as consent, and the kernel-awareness charts start with the settings type taken from the settings object instead of a fixed CommunicationSettings.

Tests should check that, for each ScreenType, the add path produces the matching Add action and the remove path the matching Remove action, with the right view-model reference attached. They should check that the symbols request carries AddSymbolsRequest with the selected screen's RegisteredName and SelectedScreenType, and that deleting a node sends DeleteControlRequest with that Node. For the wiring, a test should set SetActiveSymbolsCommand and Paste_ScreenObjectsCommand on the dispatcher after a screen has been wired. It should then confirm that calls made through the screen still reach the new commands, and that paste with no command set does nothing.